The test fixture can't drive the game the way a player does. Starting a level today just unpins the bike's frame, and nothing ever presses a key. So the end-to-end test only shows that a bike rolling on its own reaches each demo level's finish, which doesn't tell us whether the levels can be ridden. Tests need to hold keys down, for example accelerate, and release them, so that finishing a level reflects real keyboard play.

Right now StartLevel taps through the level list and bike select, then sets Game.Player1.Frame_body.IsStatic to false. That releases the bike as if it had already been told to go. There is no way to feed keyboard input to Game1 in a test. I want the fixture to inject held keys as the keyboard reports them. The input class probably has a non-public static SetKeys that takes a List<Keys>, so I can look it up once by reflection, like the Update and Draw MethodInfos, and wrap it in a Hold(params Keys[]) helper. Calling Hold with no arguments releases everything. Reset calls that first, so keys held by one test can't leak into the next one's menu navigation.

With that in place, StartLevel should stop letting the bike go, and its comment should say the bike waits at the start. Tests that want the old free roll unpin the frame themselves. The demo-level test can then check two things. With no input, the bike stays short of the finish. Holding Up reaches the finish within the bronze time, with the bike's colliding bodies and the bottoms of its wheels never sinking into the ground. The gravity change elsewhere probably goes with this, since an unassisted roll shouldn't finish a level anymore. It's worth checking that SetKeys really exists with that signature, because the lookup fails silently at type load if it doesn't.